When a configured host path is written with forward slashes only, for example on Windows, the code appends a trailing separator of the other style. The result mixes separators, and prefix checks against resolved paths can then fail. The appended separator should match the style the path already uses.

Today, when sourcePath does not end in either separator, the code always appends Path.DirectorySeparatorChar. The comment explains the purpose: the trailing separator keeps "C:\data" from matching "C:\database\...". On Windows, a source like "C:/data" therefore becomes "C:/data\", which mixes separators. Later code probably compares a combined path against this prefix. If that path keeps forward slashes, or is normalised differently, the comparison can go wrong. I keep the fix local. I append Path.AltDirectorySeparatorChar only when the path contains the alternate character and no primary one. Otherwise I keep the primary separator, so paths with mixed or primary separators behave as before. I don't normalise the whole path, because that would change values that callers may rely on elsewhere.

On Linux the two characters are both '/', so the condition never changes anything there. The cases worth testing are a forward-slash-only Windows path, a backslash path, and a mixed path. A test should also confirm that "C:/data" still does not match "C:/database/...". Whether the later comparison handles separators consistently is still worth checking.